The telemetry measurement classes still import HashHelper from the old RentaZo.Telemetry.Utils namespace. The shared telemetry utilities now come from the Bridarix.Telemetry.Utils package. The measurements need to build against that package and keep sending hashed project and document identifiers.

Right now this measurement builds its event with ProjectIdHash = HashHelper.ComputeHash(projectGuid, isClientSide: false). HashHelper comes in through the RentaZo.Telemetry.Utils using. In the Bridarix.Telemetry.Utils version of the helper the flag is named allowEmpty instead of isClientSide. So it is not enough to swap the using. Every named-argument call has to be renamed too, or the compiler will reject it. I am passing false under the new name, which keeps these calls strict about empty input. I have not checked whether the old isClientSide: false treated an empty Guid the same way. That needs a look against the package before I rely on project hashes staying comparable in the backend.

The same rename goes into every measurement class that hashes a project GUID or a document id. Files that only use other utilities just get the new using. ImportSource keeps its "unknown" fallback, and the language fields are unchanged. A test should pin down that ProjectIdHash for a given GUID is non-empty and deterministic under the new helper. It should also show what happens with Guid.Empty when allowEmpty is false.